A staircase sweep's SMU pulse can never be enabled today, so the instrument offers no pulsed staircase sweep. The pulse setting is fixed off, the primary sweep cannot pulse, and no synchronous second SMU can step with it. Users want to pulse the primary sweep from a base value, optionally drive a synchronous SMU that pulses with it, and set the pulse's width and period. The same duty-cycle and A/D aperture checks that already protect the multi-channel pulse should apply to this pulse. An over-duty pulse, such as 50 ms every 80 ms, must then be refused before the trigger rather than sent to the hardware.

Right now both inspectors have an overload for the staircase sweep's SmuIvPulseSetup, and both are empty. SmuPulseDutyCycleInspector.Inspect returns without checking anything, and so does SmuPulseApertureTimingInspector.Inspect. The class comments explain why: the staircase pulse is never enabled, so there is nothing to check. Only the MultiChannelIvPulseSetup overloads do real work. One compares Width against MaxDutyCycle (0.5) times PeriodValue. The other compares the high-speed ADC aperture, adc.Coeff divided by the line frequency, against Width.

That reasoning stops holding once SmuIvPulseSetup gets a settable PulseSetting with Enabled, Width (default 0.05) and Period (NaN meaning the shortest period). When the pulse is enabled, SetUp writes the pulse timing. From then on the empty overloads would let a bad duty cycle or an aperture longer than the pulse go straight to the instrument. The new test expects a 50 ms pulse with a 0.08 s period to throw ArgumentOutOfRangeException before any trigger, and with empty bodies that cannot happen.

I don't want to copy the comparisons into a second place. Instead each public overload becomes a one-line forward to a private Inspect that takes plain numbers: width and period for the duty cycle, and context, adc and width for the aperture. The staircase overload passes pulse.Pulse.Width and pulse.Pulse.Period, and the multi-channel overload passes pulse.Width and pulse.PeriodValue. Once the helper takes doubles, nameof(pulse) has no pulse parameter to name, so the parameter name in the exception becomes the literal "pulse". That keeps it the same for callers of both overloads. The aperture message now reports the passed width instead of pulse.Width. The public signatures stay as they are, so callers don't change. I also drop the "never enabled" wording from both class comments.

The edge case is the NaN period. width > 0.5 * NaN is false, so a NaN period passes the duty-cycle check. That fits the documented meaning that NaN stands for the shortest period the instrument takes, which the existing comment says stays within the limit. An exactly 50% duty cycle also passes, because the check is strictly greater than. I am not adding an Enabled check in these helpers. Whether a disabled pulse gets inspected at all depends on the callers, and I still need to check that they only inspect when the pulse is enabled. If they don't, the default 0.05 s width could be compared against the aperture for nothing.

The rest of the work is in the other files: SmuIvPulseSetup's settable timing, its Clone and its SetUp; the pulsed primary sweep with Pwv/Pwi and a Base; and the SynchronousSweep that writes Wsv/Wsi with an optional base. For tests, a pulsed sweep with a synchronous SMU should produce the expected readings and leave both outputs at their bases. Invoking without the pulse enabled should be refused. Setting the period to 0.08 should throw ArgumentOutOfRangeException and produce no data rows. It would also help to cover an aperture longer than the pulse width.